The shell test for File > New > File... currently assumes that the first template shown in the new-file dialog is the text template. Once other plugins contribute their own templates, that first row may belong to one of them, and the test breaks or creates the wrong document. The test needs to select the text template explicitly, and to fail clearly if it picked the wrong one.

Today the test finds the single CyTemplateTableView in the CyNewFileDialog and calls SelectFirstDisplayedTemplate, then accepts the dialog. That depends on the text template being displayed first. With more plugins loaded into the shell fixture, as the new customizer, editor and debugger tests probably need, the order is no longer something I can rely on.

Instead I'll reach into the view's inner CyTableView<CyTableViewRowSelector>, find the group whose Tag equals "Text", and set CurrentCell to the first cell of its first row. That mirrors a user clicking the row, so selection goes through the normal path. I'd rather not add a new selection API to the view just for one test. Using Single() on both the group lookup and the inner table makes it fail loudly if the layout changes or the group is missing. Right after that, I'll assert that view.SelectedTemplate is a TextTemplate before accepting, so a wrong pick is reported at that point instead of surfacing later as a confusing failure in the untitled-document checks.